The converters that use the shared RichEditDocumentServer singleton each lock only on their own private object. When different converters run at the same time, their load, read and clear steps can interleave on the one server and mix document content. All conversions on that server should be serialized.

Right now RtfToStringConverter keeps a private `_lock` created with `new object()`. Its comment says the shared document server is loaded, read and cleared under that lock. That only stops two RtfToStringConverter calls from overlapping. PlainTextToWordMLConverter and PlainTextToRtfConverter each have their own `new object()` lock too, yet all of them work on `Singleton<RichEditDocumentServer>.Instance`. A conversion in one converter can therefore clear or overwrite the server while another converter is still reading it. The mutable state is the server, so the server is what must be locked.

I'll set `_lock` in every converter to the singleton server instance itself, so every `lock (_lock)` excludes the others. I'm not adding a separate shared lock object because the server already identifies the shared resource, and each converter can reach it the same way. I still need to check that every converter using the server routes all of its access through `_lock`. Whatever else touches the server probably needs the same treatment. The `xmlDocumentServer` field also still needs a look, to confirm which instance it holds. A test should run different converters in parallel and assert that each output matches its own input.